The DECLARACIONES → DEL EJERCICIO check sits in the tools test class even though it belongs with the declarations tests. A second test there opens the same sheet only to check month ordering. One test should cover the DEJER layout so the suite is easier to navigate.

Right now HerramientasTests holds DelEjercicioLaysOutDejer. It picks DECLARACIONES → DEL EJERCICIO and asserts three things: the active sheet is DEJER, B1 reads "INFORMACION PARA DECLARACION DEL EJERCICIO", and the sheet has ProtectContents set. The declarations test class already has EjercicioMonthsAreListedOnce, which makes the same pick and checks the month cells: SEP at B64, B65 empty, OCT at B66. So two tests drive the same menu path from different files. The tools class summary even lists DECLARACIONES as one of its areas, which it really isn't.

I'm moving the three layout assertions to the top of the month test and renaming it DelEjercicioLaysOutDejerWithEachMonthOnce. Then I'm deleting the original from HerramientasTests. I'm merging rather than keeping a separate declarations test because both start from a fresh Workbook and the same pick. One test that checks sheet name, header, protection and month placement in order says more than two partial ones.

The HerramientasTests summary comment needs updating to drop DECLARACIONES. It should list what the class actually covers: FILTRAR, DEPRECIACIONES (+ CALCULAR), ELIMINAR, OCULTAR CARPETA and ACERCA DE. No assertion is lost, only relocated.